Several things go wrong at the till. After a card payment, the next card payment cannot connect to the Worldpay terminal. A new order opened from the dashboard can show the wrong order type. Receipts drop modifiers such as NO, LESS or EXTRA in front of an add-on. "Start again" on a meal deal brings the sub-menus back, but the picks already made stay on the deal. Removed saved lines are also tracked by hand in the view model, even though saving the order should handle them. Each of these should behave correctly so staff can take orders and payments without workarounds.

I start with line removal. RemoveOrderDetail takes the line off its group and drops the group when it is empty. When the line already has an Id, it also adds it to Order.RemovedOrderDetails so the save can delete it. That means two places have to agree on which saved lines are gone. The intent is for OrderDAL.Update to work out for itself which saved lines are no longer on the order. Once it does, the bookkeeping in the view model is redundant and can drift out of step. So I drop that step and correct the summary to say where removal now happens. I still need to confirm that OrderDAL.Update really compares against the stored lines. I also need to check whether anything else still writes to or reads RemovedOrderDetails.

Next is the Worldpay terminal. After a card payment, the code saves the order inside a try with a catch that reports through GlobalModels.FoundExceptionUI. Nothing in that path releases the terminal connection, so the next payment finds the ports still held. I call ExecuteCloseWorldpayProcessingScreenCommand(null) after the try/catch, so it runs whether the save succeeds or throws. I prefer this to closing only on success, because a failed save is exactly when staff will retry. Related work elsewhere formats the amount with F2 instead of N2, so 1234.5 no longer gains a thousands separator that splits the field. It also reads the product's CategoryId rather than going through Category, because deal picks load without their category.

The wrong order type comes from the dashboard. It calls ResetOrder and then sets the type, but the order does not raise a change for that. The view model already listens for MainSelectedTab. When the tab becomes Order, I raise OnPropertyChanged("Order") so the screen reads the order again as it appears. I do this before the existing self-checkout branch, so that branch is untouched. Making the order announce its type would be tidier, but I would have to check every binding first. A refresh on tab entry is cheap and covers the case.

For the modifiers, CreateOrderAddOn already puts the prefix into the name and adjusts price and quantity. The receipts, though, print the modifier from AddOnStatus, and that is never set, so it stays None. AddOnStatusEnum gains No, Less, Extra, Free, FirstHalf and SecondHalf after UpdateVoided. Each branch of the switch then sets the matching value. A plain add-on with no modifier keeps None. UpdateVoided keeps its stored value of 1, so existing rows read the same as before.

For the sub-menus, ExecuteReloadSubMenusCommand currently only reloads SubMenus. Any picks already on _SubMenuOrderDetailGroup stay there. When the group exists, I now remove every line in it marked IsSubMenuProduct. I iterate a copy, because I am removing from the same collection. Then I clear SelectedOrderDetail so nothing points at a removed line, hide the add-on panel, and call RefreshOrder so the totals update. The deal's own line is not marked IsSubMenuProduct, so it stays.

The existing CreateOrderAddOn theory should gain an expected status string for each modifier. The expectations are an empty string for no modifier, then "NO", "LESS", "EXTRA", "FREE" and "FIRSTHALF", checked through AddOnStatusString. I still need to check that AddOnStatusString gives an empty string for None. I would also like a test showing that restarting a deal removes only the picks and keeps the deal line.